The seed that maps permission levels to permissions names its local variables after achievement actions: view, add, auto-number, assign, publish and confidential. But they are looked up by generic permission masks: Read, Update, LinkUp, LinkDown, Approve and Contribute. Anyone reviewing which permissions each level gets has to translate every name back to its mask, and names like "AutoNumber" or "Confidential" point the wrong way. The variables should be named for the permissions they actually hold, so the level-to-permission table reads plainly and can be checked at a glance. The seeded data must stay exactly the same.

The seed method loads the permission levels (full, approve, link, view, contribute) and six SECPermission rows. It finds each row with FirstOrDefault on the Mask property, against Permission.Read, Update, LinkUp, LinkDown, Approve and Contribute. It then builds a list of SECPermissionLevelToPermission seed items, chaining New calls that pair a level Id with a permission Id. The logic is fine. The trouble is only in the local names: achievementView holds Read, achievementAdd holds Update, achievementAutoNumber holds LinkUp, achievementAssign holds LinkDown, achievementPublish holds Approve, and achievementConfidential holds Contribute.

These names probably come from an earlier, achievement-specific model, and they no longer describe what is loaded. The clearest misfit is the link level. It should obviously carry read plus link-up, but today it reads as "view and auto-number". The contribute level reads as "confidential", which suggests a meaning the Contribute mask doesn't have. A reviewer can't confirm the grant matrix without cross-referencing the declarations every time.

I'll rename each variable after its mask with a Permission suffix: readPermission, updatePermission, linkUpPermission, linkDownPermission, approvePermission and contributePermission. Deriving the name straight from the enum member keeps the link obvious and follows the pattern the permission levels already use (view, contribute, and so on, named after their level). I'm not changing how each row is fetched, which mask it is matched on, or which pairs are emitted. Full still gets read, update, link-up and link-down. Approve gets those four plus approve. Link gets read and link-up. View gets read. Contribute gets read, link-up and contribute. I'll also line up the declarations so the six lookups scan as a column.

There is one subtle point I'll keep intact. contributePermission and the level variable contribute are separate things, so the new suffix also helps tell a level from a permission. The FirstOrDefault calls still return null if a mask row hasn't been seeded yet. That ordering dependency on the permission seed stays as it is; it is not part of this rename. The stray spacing inside some of the initializer braces is cosmetic, and I'll leave it mostly untouched.

All the variables are locals in this method, so nothing outside the file references them, and no other file needs to change. The compiler will flag any use I miss.

A test should assert that the seeded set of (level, permission) pairs, resolved by mask, matches the matrix above exactly, both in count and in membership. That pins the behaviour so a future rename or reordering can't silently drop or swap a grant, and it confirms this change leaves the data the same.